The authentication dialog's context has fallen out of step with the credential and validation types it uses, and with how its window and helper now talk to it. The dialog must keep building and behaving as before. The username and password checks must show the same messages, and the debug log must still record which identity is being validated.

The context builds its username and password rules by calling ValidationRule with named arguments, validator: and errorMessageProvider:. Its validation path logs credentials.GetIdentityName(). Those names probably no longer match what ValidationRule and UserCredentials expose. The window now subscribes to Completed rather than CloseRequested, and the helper calls ApplyConfig, so the context probably needs to provide those names too, which I still need to confirm. I pass the rule arguments by position, check first and message second. That keeps the rules independent of parameter naming. The order stays the same, so the empty-username rule, the rule that combines the name with DefaultDomain and needs a non-empty user name and domain, and the empty-password rule all keep their messages.

For logging I use credentials.Identity. It is concatenated into the message, so its string form has to read as a name. If Identity is a structured type, I have to check its ToString. The credentials still pass DefaultDomain rather than the displayed Domain. Tests should pin down each of the three error messages, the fallback to success when there is no Validator, and that the debug line names the identity.